Several private helpers in the monitor application-core services carry misspelled names: CallRestfulApiInferface, EditAlarmScehme, BudildSql, and the _daper field in PatrolService. The typos make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

In this file, GetResult calls a private method named CallRestfulApiInferface. That method builds the IoT platform URL from _businessService, applies a cancellation timeout and posts JSON. The name is a typo for "Interface", and the same kind of slip appears in sibling services: EditAlarmScehme in the alarm code, BudildSql in two query builders, and a _daper field plus its constructor parameter in PatrolService. None of this is a functional bug. It only hurts readability and makes grep miss the methods.

The fix is a plain rename of the declaration and every call site. The method is private, so its callers should all be in this file, and GetResult is probably the only one, though I'll search to confirm. The PatrolService constructor parameter rename is also fine: it changes only a parameter name, not the constructor signature, so DI resolution by type is unaffected. No new tests are needed. A successful build is the check, and existing behaviour stays the same.